The app cannot yet use the UI library's screens. The library's code looks up resources by name: the connection-timeout and minimum property-view-width arrays, its colours, drawables such as the selectors, photo indicators and placeholder, the preferences XML, and a "connected" string. The app's resource designer has no entries for these names. The app should get them, with exactly the numeric values the library expects, so that settings, item lists and photo thumbnails render and resolve to the right resources instead of failing or picking up a wrong one.

The app's designer is laid out as nested partial classes, one per resource type. The String class I am working in ends with status_bar_notification_info_overflow, and its static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), with a private constructor beside it. The UI library is meant to show its settings dialog, lists and thumbnails. Its resource class states that it holds the values the app's designer gives these names. The Android layer maps ids back to names through those classes, and it reads the actual resources from the embedded Resources folder. The app's designer has no entries for the arrays, colours, drawables, the preferences XML or the connected string, so the two sides cannot agree on these ids.

I will keep to the designer's existing style. I will add a connected constant to String, and new partial classes Array, Color, Drawable and Xml. Each gets the same static constructor calling UpdateIdValues and a private constructor. I could give the library its own numbering, or have it read ids from the app at runtime, but the library comment already states the contract: the constants must be identical on both sides. So I will copy the values exactly, and I will keep each hex comment consistent with its decimal value. The type bytes are 0x7F05 for arrays, 0x7F06 for colours, 0x7F08 for drawables and 0x7F10 for XML. Within each type the values count up from zero in alphabetical order of the names, which keeps them easy to check against the library file.

The connected string is the delicate part. I am placing it at 0x7F070075, which is 2131165301, inside the range the other String values use. I still need to confirm that no existing string, in this file or in other parts of the partial class, already holds that value. The Id values the library references also have to line up with the app's Id class; that still needs a look. The new type blocks must not overlap each other or the Id range either.

This is not self-contained. The library's Resource class has to match constant for constant. The embedded Resources folder probably needs the arrays, colours, drawables and preferences.xml the names point at, or the Android layer will find an id with nothing behind it. The app's settings subclass already refers to login_background and login_logo by drawable name. Those two names are absent from the Drawable class being added here, so how they resolve still needs a look.

A test should pin the pairing down. For every constant in the library's Array, Color, Drawable and Xml classes, the app's designer should have a constant with the same name and the same value, and the reverse should hold as well. No two constants across the designer's classes should share a value. Looking up the preferences XML and the connection-timeout arrays through the id-to-name mapping should return the expected resource names.